Every caller of `ModuleFactory.CreateModule<T>()` repeats the type it just named. It writes `as HeaderMenuModule`, `as ConfirmPopup`, `as GameEndPopup` and so on, because the result does not come back already typed as the requested module. This is noisy across SceneManager and many packages and popups. A mistyped cast would also quietly give null instead of failing at compile time. Asking the factory for a module type should hand back that type directly, so call sites read cleanly and the compiler checks them. Behaviour must not change.

In SceneManager, every place that builds a module through the factory follows the same pattern. `CreateBackground`, `InitWebview`, `CreateHeaderFooterMenu` and the popup helpers (`gameEndPopup`, `dateChangeConfirmPopup`, `apRecoverConfirmPopup`, `confirmPopup`) all call `ModuleFactory.CreateModule<X>()` and then apply `as X` before storing the result in a typed field. The popup helpers create the instance only while the field is null and reuse it afterwards. The header and footer get a name and a parent right after creation. None of that flow is part of what I want to change.

The casts exist because the factory's result is not typed as the generic argument. The caller already states the type once in the type argument and then states it again in the cast. `as` is also a weak way to say it. If the two ever drift apart, for example a copy-paste that asks for `ConfirmPopup` but casts to a different popup type, the code still compiles. The field is then silently null, and the next line dereferences it. Making `CreateModule<T>` return `T` removes the duplication, and the compiler catches that mismatch instead of a null reference at runtime.

I could leave the factory alone and add a typed wrapper next to it. But that leaves two ways of doing the same thing, and every caller would still need editing to switch over. Changing the return type of the existing generic method is the smaller surface. The factory's signature has to change together with this file, otherwise these assignments will not compile, so I still need to look at how it builds the instance and confirm it can hand back a `T`. That also settles what happens when the prefab does not carry the expected component. A failed `as` at the call site gave null today, and I want to confirm the factory's lookup produces the same null rather than a new kind of failure. Callers' null checks and reuse logic stay as they are.

The same redundant cast appears well beyond SceneManager. It shows up in the rider packages (sell, power-up, Dliver enhance, special-skill evolution), the emblem and profile modules, and the header module, and probably in more files. Each needs only the trailing cast dropped. Where a call was wrapped in parentheses, as in the header's AP popups or `RiderPowerupPackage`, the parentheses become redundant but harmless. I'll leave them rather than widen the edit. Fully qualified names like `UI.Module.Common.ConfirmPopup` versus `UI.Module.Rider.Sell.ConfirmPopup` keep working, because the type argument alone now decides the result type.

For verification, the main check is that the whole project compiles with no remaining casts on factory results. At runtime, the background, header, footer and webview should still be created, named and parented as before. Each popup helper should still create its popup once and reuse it on later calls. A small test should pin down that `CreateModule<T>` returns an instance whose static type is `T` and that is non-null for a registered module.